The local variable passed as the last argument to the sprite manager's addSpriteParticle calls for the run, wall-run and wall-dust overlays is called xOffSet. It is not an offset. It is 0 or 1 and tells whether the particle is mirrored horizontally. The misleading name makes the overlay code hard to follow. It should be renamed so it reads as a flip flag. Behaviour must not change.

In this overlay method, xOffSet starts at 0. It is set to 1 when lastDirection is true for the wall-run and wall-dust overlays, or when lastDirection is false for the run overlay. It is then passed as the third argument to level.spriteManager.addSpriteParticle. The actual positional offset is applied separately, for example runOvPos.X -= 100F. The integer only chooses whether the sprite is mirrored. Calling it xOffSet invites the wrong reading, so I am renaming it flipVal everywhere it appears in this method.

I am keeping the type as int and the values as 0 and 1 rather than switching to a bool. The addSpriteParticle parameter probably takes an int, and changing that signature would spread further than I want. The variable is declared once and never reset between branches. That matters only if more than one branch can run in a single call, and a pure rename leaves it as it is. No other files are changing alongside this. The parameter name in the sprite manager probably deserves the same rename, which needs a look. A regression check only needs to confirm that the overlays still mirror the same way for each facing direction.